The rounded-panel drawing code builds its outline with corner sizes and offsets written as the hexadecimal literal 0x10. The comment beside them talks about 16-pixel boxes and 8-pixel radii, so readers have to convert in their heads to check the numbers. Please write these values in plain decimal so the geometry reads directly, with the drawn shape left exactly as it is.

The method builds a GraphicsPath around a rectangle of width x1 and height y1. It draws a top line, a right line, a bottom line and a left line, and after each line comes a 90-degree arc in a 0x10-by-0x10 bounding box. Then it closes the figure. The existing comment already describes the corners in decimal, a 16-pixel bounding box and an 8-pixel radius, and notes that panels under 32 pixels overlap. The hex literals fight that comment: someone checking that x1 - 0x10 really is the arc's left edge has to translate every time. Nothing is functionally wrong. This is purely about legibility.

I'll swap every 0x10 for 16 in the AddLine and AddArc calls and keep every start and sweep angle (-90, 0, 90, 180 with 90 sweeps) unchanged, so the path is identical. I considered pulling 16 into a named constant, but that would add a new identifier. The literal 16 next to the comment is already clear, so I'm keeping the edit minimal. There's no behavior change, so no new test is strictly needed. A rendering or path-point comparison before and after would confirm the outline is the same.